Scripts that ask for the best definition of an inflected word such as "went" get no useful answer, because only the root form carries a definition. Scripts also need to ask whether a word has a shipped recording. Both should work against the stock data, so that script authors can rely on them.

The scripting test already checks that the shipped definitions answer for a root word: HasDefinition("cat") is true and GetDefinitions gives "a small furry animal that says meow". What is missing is an inflected form. "went" has no entry of its own, so the definition lookup probably has to turn it into its root "go" through the same irregular-forms data that TransformWord("go", "VBD") already uses. The other way, copying definitions onto every inflected form in the data, would duplicate the data and drift out of step with it. The recording check should answer from the recordings the program ships. Those are probably loaded next to the dictionary, and that loading still needs a look.

I'll extend the existing shipped-data test with one script. It checks that GetBestDefinition("went") returns "to move from one place to another". It checks that HasWordRecording("hello") is TRUE and that HasWordRecording("cat") is FALSE. The FALSE case matters because the function must not report true for every word that is in the dictionary. The test also keeps the assertion that nothing was printed to the debugger, which catches lookups that fail quietly through a printed error.